When the structural parser works with declarations, it has no shared way to see past a reference type (T&) to the type it refers to. It also lacks a shared way to build a member name qualified by its type's name. Callers need both so they stop hand-rolling them inconsistently. Mixed C#-style and C++-style qualifiers, which end in "." or "::", should come out right.

The helper class already offers a way to wrap a type as a reference (returning null for a null type) and `GetInnerType` for the element of array, pointer or reference types. What is missing is the opposite of the wrapper. Given a type whose `TypeReferenceType` is `Reference`, I want its `BaseType`. Any other input, including null or a reference with no base type, should come back unchanged. Returning the input, not null as `GetInnerType` does, lets callers apply it to every type without checking first.

For qualified names, an empty or null qualifier yields the bare name. A qualifier already ending in "." or "::" is concatenated directly, so C++ scopes don't become "A::.b". Otherwise a "." is inserted. The callers that build these strings by hand still need a look so they switch over. Tests should cover a null type, a reference type without a base, the "::" case and the empty qualifier.